Many test classes repeat the same start-up steps: a fresh start, a new player's save (optionally adjusted), then either the lobby or a battle mode through Loading. The copies already drift apart. Tests should share one way to get these starting points.

Today each test class builds its own start. LobbyTests, StoreTests and RunesTests reset, call GameData.initUserData, apply the setup, save with GlobalManager.saveUserData, load "Main" and run one Engine.Frame. The battle tests set GlobalManager.modeCategory, load "Loading", wait 0.1 and find their controller, and they do not save. ModesTests even calls initUserData after loading, also sets CustomRoomEvent to None, and waits 1. I want three shared steps on Host: a new player with setup and save, the lobby built on that, and a generic battle that returns the found component.

Some cases need a check. Battles will now save the user data first, which is probably harmless. RunesTests will set serverDateStr after initUserData instead of before, so I need to see whether initUserData reads it. ModesTests will lose its explicit CustomRoomEvent reset, so I need to confirm Fresh clears it. ModesTests can keep its one-second total by waiting a further 0.9 after the 0.1 inside Battle. The existing tests should pass unchanged, and that is what pins down this refactor.